The shared Header constants are named block0001, block0002 and so on. Nobody can tell from a name like Header.block0021 that it means the address item, or that block0018 is the license step. That makes the platform, configuration and test code hard to read and easy to get wrong. Every constant should get a name that says what it is, and everything that uses it should switch to that name.

In this file, addLM puts a read-only License item into its own step. It uses Header.block0018 for both the Id and the StepId. establishIP adds the Address item under block0021 and the Port number under block0022. The values work, but the names say nothing. The same constants also appear in the ENTTEC Platform's ApplyConfigurationItems check on stepId, in invalidIPAddress, and in tests that index error dictionaries by these ids. A reader has to look up Header to follow any of it.

I'll rename the constants for their meaning: licenseStep, addressItem and portItem here, and dmxStep, universeItem, lightsItem, moduleName and the console messages elsewhere. I'll change only the identifiers. The string values stay as they are, so stored configuration ids and console output don't change. Any callers I miss will fail to compile, so they're easy to find. Other users of Header probably need the same update. The existing tests should still pass with only the names changed, which shows the ids and error mapping are unchanged.